Field declarations in the PHP syntax tree cannot be used today. Reading `FieldDeclList.Fields` or `FieldDecl.Name` throws, and so does enumerating or indexing a `FieldDecl`, even though it presents itself as a one-item list. The result is that visitors, analyzers and anything else walking class members fail as soon as they reach a property. These members should return real data. A field should behave as a list that holds only itself.

Right now `FieldDeclList.Fields`, `FieldDecl.Name`, both `GetEnumerator` implementations and the `IReadOnlyList<FieldDecl>` indexer all throw `NotSupportedException`. Only `Count` works, and it returns 1. The XML doc even admits that enumerating or indexing throws. The node factory now has `DeclList` and `FieldDecl` entries that build these nodes, and the tree visitor walks member lists, so the stubs need real backing state. I'm making both classes `partial` and having the getters return `_fields` and `_name`. Those fields, along with the constructors that set them, probably sit in a separate partial declaration that I still need to write or check. That keeps this file as the public surface only.

For the list behaviour, both enumerators yield `this` once, which matches `Count` being 1. The indexer returns `this` for index 0 and throws `ArgumentOutOfRangeException` for anything else, including negative values, which is what the `IReadOnlyList` contract expects. The old sentence in the doc comment about throwing has to go. Tests should check three things. First, that `Fields` and `Name` reflect what the factory was given. Second, that a `FieldDecl` seen as `IReadOnlyList<FieldDecl>` enumerates to exactly itself, through both the generic and the non-generic enumerator. Third, that index 0 returns the same instance while 1 and -1 throw `ArgumentOutOfRangeException`.